The message-building code in the point cloud import is hard to read. Several methods build a user-facing error or summary text in a builder named `stringBuilder1`, and some places capture the builder's return value into extra variables (`stringBuilder2`, `stringBuilder3`, `sb`) that are never really needed. Anyone maintaining these messages has to stop and check whether those extra variables mean something. The goal is a plain naming cleanup that makes the intent obvious while keeping the dialogs and the import summary text exactly as users see them today.

Three places build user-facing text. The catch block that handles a failed read of the point_cloud_project file puts together a German error with the exception message and stack trace and shows it through `MessageInterface.Instance.ShowMessageBox`. The `HasErrors` branch of the export check lists each entry of `exportContainer.ErrorList` and then returns false. `ShowImportStatisticMessageBox` reports new, edited and unchanged points and lines, and can list duplicate points and lines before passing the text to `DrawUserText`. All three use a `StringBuilder` called `stringBuilder1`, which says nothing about what it holds.

The names are not the worst of it. In the export-error branch, `stringBuilder2` takes the result of appending a newline and is never read. Inside the error loop, `stringBuilder3` is declared on every pass and also never read. In the single-duplicate-line case, `sb` takes the return of one `Append` and is then used for the next. Since `StringBuilder.Append` returns the same instance, each of these aliases points at `stringBuilder1`. They do no harm, but a reader can mistake them for separate buffers and wonder whether the text gets split or lost.

I'll name the builder `message` in all three places, because in each case it is the text shown to the user. The aliases go away, and their `Append` calls become plain statements on `message`. I considered also folding the repeated `Append` calls into fluent chains, or replacing the enumerator loop in the export branch with a `foreach`. I'm leaving both alone on purpose. Fluent chaining would only move the confusion from aliases to long expressions, and changing the loop goes past a naming cleanup. With the scope this narrow, the review reduces to "same calls, same order, new name".

The edge cases mostly concern keeping the output exactly as it is. The two "\r\n" separators in the duplicate loops stay as they are, next to `System.Environment.NewLine` everywhere else, and the `i != count - 1` guard still leaves out the separator after the last row. The cap from `displayRowLimits` stays at 10, applied through `Math.Min`. The single-duplicate branches for points and lines still write their own headers. The "StacktTrace: " label keeps its current spelling, since fixing the text is not part of this cleanup. The German strings, the "Fehler!" title, `IconTypes.Warnung`, and the empty `DrawUserText("")` call before the summary all stay unchanged.

Each builder is local to its method, so nothing outside these blocks refers to these names. No other file needs to change. The three removed aliases all refer to the same builder, so removing them changes nothing at runtime.

A test should lock down the exact strings. For the import summary, it should build counters and duplicate lists of length 0, 1, 10 and more than 10, and compare the text given to `DrawUserText` character for character. That includes the header showing the full count while only 10 rows appear, and no trailing separator after the last row. For the export path, it should feed a container with several errors and check that every error appears on its own line in the message box text, and that the method returns false. For the read failure, it should check that the exception message and stack trace both appear after the fixed prefix.